The tile code in AppSum writes its sizes and bounds with the partial qualifier `Drawing.`, as in `Drawing.Size` and `Drawing.Rectangle`. It depends on `Drawing` resolving to `System.Drawing`. That resolution is fragile: when another namespace or import in the project also provides something called `Drawing`, these references become ambiguous or point to the wrong place, and the file stops building. The goal is for every size and rectangle in this class to name the GDI+ types unambiguously. Tile layout, icon sizes and the refresh behaviour must stay exactly as they are.

AppSum builds its tiles in code. The drop-down container gets a 200 by 250 size. The arrow icons use a 16 by 16 `ImageSize`. The two status frames use a 42 by 42 `SvgImageSize`, and the bottom-right image uses 18 by 18. In `timer_Tick`, the class casts itself to `ISupportAdornerElement` and reads `Bounds` into a local typed as `Drawing.Rectangle`. Each of these spells the type as `Drawing.Something`. That only compiles if the compiler resolves the bare `Drawing` to `System.Drawing`, either through the implicit `System` root or through a project-level import.

The need comes from name resolution, not from behaviour. The files changing alongside this one point the same way. They replace a bare `New Size(...)` with `System.Drawing.Size` in a record editor and in `ItemsWizardTile`. A test file now imports `System.Drawing`, `DevExpress.XtraMap` and a UI helper namespace together. So the project probably now has more than one candidate for `Drawing` or `Size` in scope, and the short forms become ambiguous or bind to something unintended. I haven't confirmed which namespace introduces the clash. I should check the project-level imports before assuming, but the fix doesn't depend on knowing which one it is.

I could add `Imports System.Drawing` at the top of AppSum and write plain `Size`. The other files show that the bare `Size` is exactly what is being removed elsewhere, so that would just move the ambiguity. An import alias would work but adds a name readers must learn, and it would make this file differ from the neighbouring edits. Writing the full `System.Drawing.Size` and `System.Drawing.Rectangle` at each use is explicit and matches the approach in the other files. It also costs only a handful of edits here: the container size, the four `ImageSize` assignments, the two `SvgImageSize` assignments and the rectangle local.

Edge cases are few, because the target types are identical. The numbers stay the same: 200×250, 16×16, 42×42 and 18×18. I need to make sure I catch every `Drawing.` occurrence in the file, including any outside the tile setup. One missed reference keeps the build broken. `ImageSize` and `SvgImageSize` are separate properties, and I must not swap one for the other while editing. The `Bounds` value from the adorner interface should already be a `System.Drawing.Rectangle`, so the explicit type should still accept it without a conversion. The rest of the project probably has other `Drawing.`-qualified or bare `Size` uses that need the same treatment, and those still need a look.

For verification, the main check is that the solution compiles cleanly with the fully qualified names in place. After that, I'd confirm at runtime that the tiles look unchanged. The drop-down still opens at 200 by 250, the arrow glyphs render at 16 pixels, the status SVGs at 42, and the refresh timer still shows its frame and proceeds after its one-second delay. A test could build an `AppSum` tile and assert those sizes on the container and image options, so that a later namespace change that rebinds `Size` would be caught.